The trail and section rendering code contains redundant explicit casts that add noise and trigger analyzer warnings. Examples are casting an int modulo to float inside a Vector2 constructor and casting both operands of a division. Remove them without changing any rendered output.

In LineSection, the uv setup writes new Vector2(0, (float)(i%2)) and new Vector2(1, (float)(i%2)). The cast is redundant because Vector2's constructor takes floats and C# converts the int result of i%2 implicitly. The values stay 0 or 1 either way, so the strip's v coordinate still alternates per sample. I'm dropping the cast rather than rewriting the expression, say as a conditional, because the goal is only to remove noise and the behaviour is identical.

The same cleanup applies elsewhere. In divisions like (float)i/(float)sectionCount, one cast on the numerator is enough to force float division, so the cast on sectionCount goes. Other cases are the Color32-to-Color return, which uses the implicit conversion, and a (float) applied to the literal 1.0f. The thing to get right is never removing the cast that actually selects float division. Nothing new needs testing; existing visuals should match exactly.